Deleting a calibration file is supposed to also delete every method that references that calibration. Right now the handler starts those method deletions and never waits for them, so it reports completion and invalidates the reference cache while deletions may still be running or failing silently. Deletion should finish, and surface errors, before the handler completes.

Handle in this command base class looks up the method names referencing the calibration through _methodsReferencingCalibrationCache, then calls the abstract DeleteMethod for each. DeleteMethod returns a Task, but the loop discards it, and the method finishes with Task.FromResult(0). The caller therefore sees a completed task even while method deletions are still pending. Any exception thrown inside those tasks goes unobserved. InvalidateCache runs before the deletions are guaranteed to be done, which defeats the comment saying it runs last so later lookups do not see deleted methods.

I will make Handle async and await each DeleteMethod in turn, with ConfigureAwait(false) since this is application-layer code with no context to resume on. That also drops the Task.FromResult return. I await sequentially rather than using Task.WhenAll, to keep deletions ordered and avoid concurrent work against whatever store the subclasses use. A failure now propagates out of Handle and stops the loop, so the cache is not invalidated in that case, which is worth checking. A test should use a DeleteMethod that completes late and confirm that Handle does not finish, and InvalidateCache is not called, until every deletion has completed. A second test should confirm that a faulted deletion surfaces from Handle.